The code that parses comma-separated schedule parts and gathers upcoming run times is hard to read. Its locals carry opaque names such as s1, s11, s12, i1, i2 and ss1, so a reader has to trace each line to learn that one holds a single value, another the two ends of a range, and another the collected results. I want these names to describe what they hold. Behaviour must stay exactly the same: the same values are accepted and rejected, with the same exception messages, and the same schedules come back in the same order.

Today, in the branch that handles a list of parts, the method splits partsString on commas into ss and walks each entry as s1. An entry without a dash is converted to s11, checked against validMin..validMax, and marks vv[s11]. An entry with a dash is split into s12, must have exactly two pieces, and yields i1 and i2. Each end must lie in range, and i2 must be greater than i1, so "5-5" and "22-2" are rejected. Then every index from i1 through i2 is marked. Later, after vc.Sort(), the code copies at most schedulesToGet entries into ss1 and returns ss1.ToArray(). The logic is fine. The problem is only the names, which tell the reader nothing and are easy to mix up: s1, s11 and s12 differ by one character but mean an entry, a number and a pair of strings.

My plan is a pure rename. s1 becomes item, s11 becomes value, s12 becomes range, i1 and i2 become first and last, and ss1 becomes result. I keep ss, vv, vc and j, because they are either outside the lines I'm touching or clear enough in context. I also leave the loop shape alone, even though the selection loop could be written with LINQ's Take. Switching constructs would go beyond renaming and make it harder to see that behaviour is unchanged.

Every reference has to follow its variable. That includes the string.Format arguments, which must now pass item, so that each message still names the offending entry. It also includes the for-loop bounds, the vv index and the return statement. The name range does not clash with anything in the method as far as I can tell, but the compiler will confirm that. None of these are members, so callers are unaffected. The existing comments about the valid range and about strictly rising ranges still apply word for word.

Tests should pin down that behaviour is identical. A single in-range value sets its flag, and an out-of-range value throws with the entry and the full string in the message. A range such as "1-3" marks all three values. "5-5" and "22-2" are rejected, as are malformed pieces like "1-2-3". The gathered schedules come back sorted and trimmed to schedulesToGet.